The typed command interface that drives the game has two gaps. First, "press" and "release" accept only the named buttons Jump, Ability, Interact and Pause. Anything that reads the up and down arrow keys, such as climbing or menu navigation, cannot be driven from a script. Second, the scene listing shows only names, positions and activity. It does not say what a label reads or how full a bar is, so a test cannot check what the player would see. Both should be possible from the command line.

Today the "press"/"release" case checks `rest` against the `buttons` array and calls `Input.SetButton`. Anything else is rejected with "unknown button". The arrow keys are not virtual buttons. Code that polls them probably goes through a key query, so a button of the same name would never reach it. I will keep a small list of key names, UpArrow and DownArrow, and check it first. A match goes to `Input.SetKey` with `Enum.Parse<KeyCode>`. Because only names already in the list are parsed, a bad name cannot throw. Anything else falls through to the existing button check, and the error message now lists buttons and keys together so the hint stays complete. Listing only the keys actually needed is simpler than opening every `KeyCode` name and keeps the error text short.

For the listing, the `list` function appends each shown transform's name, position, inactive flag and child count. I will look up `Text` and `Image` on each transform and, if present, append the quoted text and the `fillAmount`, formatted with InvariantCulture as "0.##" so the output does not change with locale. This needs `UnityEngine.UI` imported. One catch is that the loader names many labels plain "Text". A filter of "Text" would then match all of them and give no way to tell them apart. Those labels are being renamed to distinct names such as SilverText, VersionText, MessageText and the score texts, and anything that looks them up by the old name still needs checking.

Tests should cover the following. Pressing UpArrow sets the key state and release clears it. An unknown name still returns the error with both lists. A filtered listing shows a label's text in quotes and an image's fill, for example " fill 0.5".